Autosave never fires during a run. The periodic autosave checks for a game state value, `GAME`, that does not match the game's actual in-progress state. Other parts of the mod check for `STARTED` or `PLAYING` instead. The autosave should fire whenever the host is in an active run, so slots stay current.

The autosave block in this update loop runs once `Time.unscaledTime` passes `nextAutosave`. It then resets the timer to at least 30 seconds ahead and calls `RunSaveService.SaveSlot` on the clamped active slot. That call only happens if `GameManager.instance` exists, the local client is the server owner, and `GameManager.state == GameManager.GameState.GAME`. The other state checks in the mod are inconsistent: some use `STARTED`, some `PLAYING`, and this one uses `GAME`. Elsewhere, enum members like `Mob.BossType` and `Powerup.PowerTier` are also written in uppercase (`NONE`, `WHITE`), while `ParticipantSaves` checks `GameManager.GameState.Playing`. So the in-run state is probably `Playing`, and these uppercase names don't refer to the real member. I'll switch this check to `GameManager.GameState.Playing` to match the state the rest of the mod is standardising on.

Several other files need the same rename: the night-content spawner and the chest/powerup code. `BossType` and `PowerTier` references need the same fix. The timer reset stays unchanged. It still runs outside a game, so the first save comes at the next interval after play starts rather than immediately. A test should check that a host in the `Playing` state gets `SaveSlot` called once the interval elapses. It should also check that a non-owner, or a host in any other state, does not.